Menu items that only show their shortcut as display text, rather than having real ShortcutKeys set in the designer, get no default key binding when commands are collected from the menu. Their displayed shortcut should become the command's default key, so the label and the actual behaviour agree.

Today the Add(MenuStrip) walk turns every leaf menu item with a string Tag into a command that calls PerformClick. It records a default key only when item.ShortcutKeys is not Keys.None, and only if Keys has no entry for that id yet. Some items probably leave ShortcutKeys empty on purpose and put the key name in ShortcutKeyDisplayString. One reason would be a key WinForms will not accept as a menu shortcut. Another would be that the key is meant to be handled elsewhere, for example through a window's ProcessCmdKey. Such items show a shortcut but end up with no binding.

My fix is to fall back to ShortcutKeyDisplayString when ShortcutKeys is None. Real ShortcutKeys still win and go through ToString, and the existing "don't overwrite" check stays in place. The display string is used as-is, so it has to be in the same text form the shortcut parser expects. That is worth checking against the designer values. Empty or null display strings must be skipped, so I guard with HasValue(). A test should pin down that an item with only display text gets that text as its default key, and that an item with ShortcutKeys keeps its existing mapping.